In the check-in register feature, editing a template or a check-in register record should make it appear in its list. Today the TemplateName and Template on templates, and the register fields like HouseName, OwnerName, CommID and KeyCount, are probably not stored or returned. The lists should show what was saved.

The existing test in this class only checks the SQL text built for the register search: the HouseName LIKE filter and the CommID condition. No test checks that EditTemplate or EditCheckInRegister writes a row that GetListTemplate or GetListCheckInRegister then returns. The model classes for these tables probably lack the columns in question. The template row has only ID, Type, Operator and CreateDate, and the register row is missing CommID, HouseName, OwnerName, KeyCount and the other handover fields. So the saved values likely never reach the JSON. I am adding those properties to the models, and the handler code still needs a look to confirm it maps them.

For the test I go through Site.Call, the same way the sibling tests in the other classes do, instead of asserting on the SQL. It saves a template with an empty ID, meaning a new one, under a distinct Type. It then expects TemplateName and Template in the list. Next it saves a register for CommID 3 with a unique HouseName and requires exactly one result ("total":1) carrying OwnerName. The unique values keep other data from matching.